The hooks test helper that resets the hooks registry key also opens the key and returns it. No caller uses that value: the test overwrites it by reopening the key after running the hooks. Simplify the helper so it only resets the key, and keep the test reading fresh state.

Right now EmptyHooksKey deletes the subtree at POS.Program.HooksKey, recreates it through POS.Program.CreateHooksKey, and then opens the key and returns a RegistryKey. HooksIn_AddsEachHookOnce stores that handle in hooks. After calling Host.RunHooksIn("Q Givex") twice, it reassigns hooks with a fresh OpenSubKey before checking Count and the expected entries. So the returned handle is never read. It is a stray open key that is never disposed, and it suggests the test could rely on a handle taken before the hooks ran.

I'll make the helper return void and drop its OpenSubKey call. The test will declare hooks at the point where it opens the key after the runs. I could keep the return value and read from it, but a handle opened before RunHooksIn could show state that is out of date, and reopening afterwards is the honest way to check. The assertions, the expected value "4" for Count and the expected table entries all stay as they are. Any other users of EmptyHooksKey still need a look, though this test is probably the only caller.